The video-reward screen's character voice table, cmVoiceArray, starts out null. Whatever is supposed to fill it does not run before that screen opens, so looking up a character's normal or cooldown voice fails. The table should hold usable voice names from the moment the game starts.

Right now NBPTMainSystem.cmVoiceArray is only declared. It stays null until other code assigns it. The doc comment says how it is indexed: character number minus one, then 0 for the normal line and 1 for the line used during the cooldown. Any code that reads an entry before the array is set hits a null. I am making it a static initializer with three rows, one per character. Each row holds the asset bundle file name of the normal voice and of the cooldown voice. I am also adding to the comment that the entries are asset bundle file names. The names follow a simple pattern, and there are only three characters, so a fixed table fits better than waiting for data that may never arrive.

I still need to check what used to fill cmVoiceArray. If something still assigns it, it would overwrite these defaults, and it should either be removed or agree with them. I also need to confirm that bundles named cm_chara_0N and cm_chara_0N_cooltime really exist. A test should open the reward screen with nothing loaded beforehand. It should check that the voice for the current character is the right entry, the normal one first and the cooldown one while the cooldown runs.